The assignment classes no longer build against the current status and acceptance enumerations. They still refer to member names the enums do not define: WithoutProcessing, Canceled, ToElaborate, ToOneOfTheExecutors and ToAllExecutors. The sibling assignment types use other stale names, such as Postponed, Accepted, Single, Multiple and Always. The cancellation defaults refer to None and Raw, which are also stale. Every assignment type should use the current canonical member names. Status transitions, acceptance, completion and cancellation must behave as they do today, so the model compiles and the assignment life-cycle rules stay the same.

This class drives the assignment life-cycle. A status transition table decides which target statuses are allowed from Draft, the unprocessed state, InProgress, Suspended and the elaboration state. Accept and reject are validated against the unprocessed status. When acceptance goes to one executor, accepting cancels the other executors' entries. Completion waits for every executor entry to be Completed or cancelled when acceptance is by all executors or there is more than one executor. Cancellation moves the open executor entries to the cancelled status before the base OnCancel runs. All of this is written with enum member names that the current AssignmentStatus, AssignmentAcceptType, CancellationActionOnDependentAssignments and DescriptionFormatType do not have, so the file fails to compile.

The cause is that the enums use different names from the ones the code still refers to. AssignmentStatus now uses New, Cancelled and NeedElaboration. AssignmentAcceptType uses FirstExecutor, AllExecutors and Auto. The cancellation action I need is RemoveLinkDependentAssignments, and the description format is Text. The plan is to rename each reference to its canonical counterpart and change no logic. I considered adding obsolete aliases to the enums so the old names keep working. I decided against it, because aliases would leave several spellings for one value, and the sibling classes already mix Single/Multiple, Executors/All and Always. One vocabulary across all assignment types is clearer.

Two parameter defaults need the most care. OnCancel and CancelInternal default to CancellationActionOnDependentAssignments.None and DescriptionFormatType.Raw. I am mapping these to RemoveLinkDependentAssignments and Text. The mapping is only correct if those members carry the meaning the old defaults carried. I still need to check the enum definitions and the base Cancel to confirm that no dependent assignment behaves differently and that the detailed description is still stored as before. The same check applies to the sibling mappings, such as Postponed to Suspended, Accepted to InProgress and Always/All to Auto.

The transition table relies on enum ordering. Draft may go to anything from New through InProgress. InProgress may go to anything from Completed through NeedElaboration. NeedElaboration may go to anything from Completed through Cancelled. These range checks only stay correct if the renamed members keep the same relative numeric order. So I will read the AssignmentStatus declaration and confirm that the order still runs New to InProgress, and Completed to Cancelled to NeedElaboration. If it does not, the comparisons would quietly allow or refuse the wrong transitions. The _checkStatuses array and IsCompleted use equality checks, so they only need the rename.

Several comments in this file still say WithoutProcessing, ToElaborate and Canceled. They describe the same states, so they read oddly but are not wrong in meaning. I will leave the logic alone and may bring the wording into line later. Beyond this file, the executor entry class, the macro assignment and the other assignment subclasses need the same treatment, and anything else in the project that names the old members has to be found and updated too.

Tests should pin down the following. From Draft, a move to New and to InProgress is allowed, and a move straight to Completed is refused. From New, Suspended is refused. From Suspended, only InProgress and Cancelled are allowed. With FirstExecutor acceptance, accepting as one executor cancels the other executors' entries, and completing from New without accepting first is refused. With AllExecutors acceptance, the assignment completes only after every executor entry is Completed or Cancelled. Cancelling with the default arguments cancels the open executor entries and leaves finished ones as they are.